Across the test suites, opening anything from the constructions window (top left) takes two steps: clicking the constructions control, then clicking the wanted button. ConstructionTests wraps this in its own private static helper, while ToyTests, RuleTests and the rest repeat both clicks by hand. The same gesture is written many different ways, and some call sites discard the output of the second click. I want a single shared way for any test to open a constructions button and get that click's output back, with every existing call site moved over to it.

Right now ConstructionTests has a static Open(Game, string) that clicks game.Constructions and then the named button, and it returns nothing. Its own Save helper calls it too. Elsewhere the same two clicks appear inline: ToyTests does it before choosing "farm", RuleTests does it in LoadRandom and twice in EmptySlotsLoadAnEmptySceneLocallyAndNothingOnline, and RateAsksForAReview in this file does it by hand because it needs the click's output to assert on "review: Rate Block Builder". The private helper returns void, so it can't serve that test, and it isn't reachable from other test classes.

The cause is simply where the helper lives. The Game driver class already has helpers of this kind: Choose picks an option from the colour, animal or number window, and there is another that clicks Menu and returns the output of clicking an icon. A constructions-window helper belongs with them. So I'll add a public Open(string button) on Game that clicks Constructions and returns Click(button). Returning the string matters, because then RateAsksForAReview becomes a single assertion on game.Open("rate").

I could widen the static helper in ConstructionTests to internal and have it return the string, but then other test classes would depend on ConstructionTests, which is odd coupling. Putting it on Game matches the existing Choose pattern and reads naturally at call sites: game.Open("load"), game.Open("empty"). The name Open fits the save, load and store uses. For presets like "farm" or "tower" the click actually loads a construction rather than opening a window, but the doc comment can describe it as clicking a button of the constructions window, which covers both.

I have to watch the behaviour of each call site. Every converted site did exactly Click(Constructions) followed by Click(name), so the sequence of clicks stays the same. Sites that ignored the output still ignore it. The Save helper keeps its separate Click on the nth "empty" slot button after opening "save". In the loading test, game.Open("load") after game.Click("search")'s prompt flow starts fresh from the constructions click, just as before. Nothing changes in how Click resolves button names.

While I'm in Game, I'll also drop the Quit() method, which wraps Do("quit"). I need to confirm nothing still calls it before removing it. Besides ConstructionTests, ToyTests and RuleTests, there are probably other test files with the inline pair, and I should search for "Click(game.Constructions)" across the tests to catch them all.

No new test is needed, since this is a test-infrastructure refactor. The existing tests should pass unchanged in outcome: presets still load with the expected block counts (45 for numbers, 9 tagged no9), save/load round-trips still match positions, and the store and rate flows still produce their billing, market and review outputs. The rewritten RateAsksForAReview now directly checks that Open returns the second click's output, which is the one new behaviour the helper has.